The settings model for menu tabs and ribbon categories is out of step with the rest of the customization code. Its tab and category defaults read parameter names that the other settings models no longer use. Its refresh switch checks container type names that no longer match the ones used elsewhere. The model should start from the same shared system defaults as its sibling settings classes. When a setting changes, it should still redraw all toolbars or all ribbon menus, matching the current container type. It matters because this file has to build and behave like its siblings.

Right now the class initializes its tab fields (font family, style, weight, colour name, font size, icon size) from SystemManager.FlexParameters.DefaultTab* values. It initializes its category fields from DefaultCategory* values. The colour is turned into a name through TallaTorUtil.GetNameByColor. Further down, a switch on ContainerType calls TallaTorDockingManager.UpdateAllToolBars for ContainerType.ToolBarsMenu and UpdateAllRibbonMenus for ContainerType.RibbonMenu. Every other type falls through with no refresh, as the comment says.

The sibling settings models are moving to a different shape. Their tab and tool-item defaults come from TallaTor.SystemManager.FlexParameters.ToolItem*, and their container checks use TOOLBAR, RIBBONMENU and MENU. The old names here, especially ToolBarsMenu, probably no longer resolve once the enum and parameters are renamed. Even if some still did, this class would draw its tab defaults from a different source than the tab model next to it. So I follow the same mapping: tab font, style, weight, colour, size and icon size come from the ToolItem* parameters, and the category values come from the RibbonCategory* parameters. Each field keeps its nullable type, and the colour still goes through GetNameByColor.

I qualify SystemManager as TallaTor.SystemManager, as the other files do, and don't rely on the bare name. Inside the Customization.Models.General namespace the unqualified name is probably ambiguous or resolves to something else. Being explicit matches the siblings and avoids that guesswork. Adding a using alias would work too, but it would make this file the odd one out. In the switch, ContainerType is both the property name and the enum type. C# resolves that to the type for the case labels, so ContainerType.TOOLBAR and ContainerType.RIBBONMENU are fine without the TallaTor prefix that two siblings use.

I keep the switch's behaviour the same. TOOLBAR replaces ToolBarsMenu and RIBBONMENU replaces RibbonMenu, and MENU stays unhandled here, just as menus got no refresh in this class before. One sibling does handle MENU with UpdateAllMenus, but adding that here would change behaviour rather than track a rename, so I leave it alone. I still need to check every other use of the old enum members and of the DefaultTab*/DefaultCategory* parameters across the project. That includes XAML bindings and any code that reads these defaults to reset a setting, so none of them break.

A test should build the model with no stored setting. It should check that the tab fields equal the FlexParameters ToolItem* values and the category fields equal the RibbonCategory* values. For the colour, it should compare against GetNameByColor of the source colour. A second test should change a setting with ContainerType set to TOOLBAR and then to RIBBONMENU. It should confirm that UpdateAllToolBars and UpdateAllRibbonMenus are each called once, and that a MENU container calls neither.